The search forms no longer agree with the types the data layer provides. Parametro.PesquisaInstanea is now text, but some forms still read it as a number or a flag. FormataGradeDAO.TodosRegistros also no longer hands back a List. The forms should build again and load their grid columns as before.

In this form, the load routine reads pr.PesquisaInstanea into an int. The value is never used, because the row limit comes from ConfiguracaoSistema. Parametro now exposes that property as a string, so the int declaration no longer compiles. Other forms declare the same value as bool or int, so every one of them needs the same fix. I will type the local as string rather than drop it, since the whole change is about type alignment and not about cleaning up unused reads.

The column-building routine assigns TodosRegistros(sNomeFormulario) straight to a List<FormataGrade>. TodosRegistros probably returns a typed sequence now rather than a List. I could use var, as some forms do. But copying the result into a new List<FormataGrade> keeps the declared type and the foreach untouched, and it preserves the enumeration order, which sets the column order. If there are no stored rows, the list is empty and the loop does nothing. A test should confirm the form loads and builds its columns in stored order, and handles a form with no stored settings.